When the code import at the end of account creation fails, the outer creator finishes as if it succeeded. The failure is swallowed, so callers never learn about it. The import's error, and the inner account-database step's error, should come back as the creator's own error.

The outer DoWork runs two inner workers in turn. First CreateAccountDatabase builds the year database, then the code import runs. It blocks on an AutoResetEvent until each one completes. Both RunWorkerCompleted handlers only set the event and never look at ev.Error, and a comment says that neither outcome is passed on. So a failed import, or a failed database step, leaves the outer result with no error. Worse, the import would still start after a failed database step. I plan to capture ev.Error in a local in each handler. After each WaitOne I rethrow it, so the BackgroundWorker machinery reports it as this worker's error and the later steps do not run.

The MariaDB test currently asserts that result.Error is null, even though the import always fails there because there is no WPF runtime. It should now assert that the error carries the "PresentationFramework" message. The year row and database name checks stay as they are, since the year database is still built before the import fails. I also need to update the doc comment so it says the import's error is passed on.